The report-path code in the form uses a `StringBuilder` named `op2`, and the menu handlers that open reports also use `op3`. Neither name says what the value holds. The builder is rewritten step by step through several suffixes, and the later Word-document blocks depend on what the earlier blocks left in it. That makes the vague names a real obstacle when reading or changing this logic. I want these variables and the comments that mention them to have descriptive names, so the path chain is easier to follow. Behaviour must not change.

The save routine builds one `StringBuilder` from `readwritepath`, a "/" and `currentsavefile`. It then runs a chain of `Replace` calls on that one builder. ".idf" becomes "S.txt", then "L.txt", then "P.txt", then ".txt", and it snapshots `ops`, `opl`, `opp` and `opt` along the way. Further down, each Word-document block rewrites the same builder again: ".txt" to "L.doc", ".txt" to "S.doc", "S.doc" to "P.doc", and "P.doc" to "SUM.doc". The two menu handlers `toolStripMenuItem3_Click` and `toolStripMenuItem4_Click` each build their own builder with a backslash separator. They derive a .doc path into `ops` and then a .TXT path into `op3`, which they open if it exists.

The difficulty is that `op2` carries state across many lines and several conditional blocks. The comments already explain that order matters and that a block only matches if the previous one left a particular suffix behind. Those comments keep saying "op2", which tells a reader nothing about what the object is. `op3` is just as opaque. I'll rename the builder to `reportPathBuilder` in all three places, because in every case it is the mutable source of the report file paths. I'll rename `op3` to `textReportPath`, because in both handlers it is the text report that gets opened when the Word output is absent or `wordout` is false.

I'm deliberately limiting this to names and comment text. The code might suggest bigger restructurings, such as computing each path from the base name instead of mutating one shared builder. Those would change which file names come out when some documents are missing, and that deserves its own discussion and testing. Mixing it into a rename would make the rename impossible to review as behaviour-neutral. For the same reason I'm leaving `ops`, `opl`, `opp`, `opt` and the `nameofthedoc` variables alone in this pass, even though they are also terse.

Every `Replace` call and `ToString` call keeps the same arguments in the same order, so the resulting strings are identical. That includes the quirks the existing comments describe. If the load block runs, the builder ends in "L.doc", so the later ".txt" replacement matches nothing. `Replace` also acts on the whole string, not just the suffix. The rename touches none of that. In `toolStripMenuItem4_Click` the text path ends in "S.TXT" rather than a plain ".TXT", but "text report path" still describes it accurately. The comments that name the variable need updating alongside the code, or they would point at an identifier that no longer exists.

The builders are locals, and each method declares its own, so the rename can't collide across methods. I still need to search the rest of the file for any other `op2` or `op3` in methods I'm not touching. I'll decide whether those get renamed too or stay consistent with their own surroundings. No other file should reference these locals.

The main check is that the project compiles and that no stale identifier remains. A useful test would pin down the exact strings for a sample `readwritepath` and `currentsavefile` ending in ".idf": the S, L, P and plain .txt paths, and the .doc names produced in each combination of which blocks run. It would also cover the two paths each menu handler computes. Those expectations should match what the code produces now, so any accidental drift shows up immediately.